At half-time the second-half setup is wrong. Each team's formation is decided from team A's first-half record, and the referee is not placed for team B, which kicks off the second half. The second half should be set up like any other kick-off.

The half-time coroutine sets matchState to HalfTime, waits 1.5 seconds, and calls refereeBaller.resetPosition() with no team. It then calls displayHalfTimeFormation on both teams. Each team's flag comes from comparing it with teamA.firstHalfAttackingTeam, so both flags depend on one team's record. This half-time path is separate from the normal kick-off layout. The referee also ignores who kicks off, yet the second half starts with team B, as in StartGame. The splash handler for the second half also resets the ballers and ball for teamB.

Rather than patch displayHalfTimeFormation, I will use displayKickOffFormation so the second half matches every other kick-off. Each team's flag will come from lastAttackingTeam, the attacking team latched at the end of the first half. I will pass teamB to the referee reset. I still need to check that lastAttackingTeam is always set by this point. If it is null, both teams get false. I also need to confirm that its value agrees with team B kicking off. A test should check three things after the wait: the referee is placed for teamB, each team's formation flag matches lastAttackingTeam, and isSecondTime becomes true.